The global threat level behaviour has no automated coverage. A suspicion stimulus should raise the shared threat level by its configured amount. Unless the threat is reconfirmed, that level should fall back one step per minute until it reaches the floor. A regression here would silently change how long guards stay alert, so a scene-driven test should pin this down.

The systems test class already exercises engine-level helpers like lightmap index lookup. Nothing in it checks the threat escalation loop, where a SuspicionStimuliEvent, when started, pushes GlobalThreatLevelManager up by threatLevelRaiseAmount and the manager decays it over time. I want a test that drives this through TestScene.Run in small steps, so the manager's per-frame timing is really exercised and not called directly. I set the raise amount to 2 through TestScene.SetField and expect HIGH straight after StartEvent. That implies a GUARDED → ELEVATED → HIGH ladder from the default, and I should confirm this against the enum.

The interesting edge is reconfirmation. At 45 seconds I call ReconfirmThreat, then run another 45. If the timer were not reset, 90 seconds would already have dropped a step. Staying at HIGH proves the reset works. Another 20 seconds passes the one-minute mark, so the level should be ELEVATED. A further 60 should bring it to GUARDED, where CurrentThreatLevelIsAboveMinimum reports false. That last check also pins that GUARDED is the floor.